The Xamarin.Mac project option panels get their labels and tooltips from the translation catalog in Xamarin.Components.Ide, which sits outside the IDE core. The framework picker (Modern/Full), the build options and the signing options should all localize through the IDE's standard catalog instead. That removes the dependency on that component library and keeps their strings with the rest of the IDE's translations.

Right now this panel builds the Modern and Full framework options, and their Info tooltips go through `TranslationCatalog.GetString`. `TranslationCatalog` is a using alias for `Xamarin.Components.Ide.TranslationCatalog`. The sibling widget that creates the radios and the "Target Framework" header uses the same alias, and so do the build and signing option panels. To drop the component dependency, I replace the alias with `using MonoDevelop.Core;` and call `GettextCatalog.GetString` at each site.

I could keep the alias name and point it at `GettextCatalog`. That would hide what is really being called, and the string extraction tooling probably looks for the real name, so plain `GettextCatalog` is cleaner. The call shape is the same, so each call site only needs the identifier swapped. The tooltip strings themselves, including the concatenated pieces and the markup in the signing tooltips, stay exactly as they are so existing message IDs still match. The build options file appears to use `TranslationCatalog` without its own alias, so it probably depends on an import elsewhere and still needs a look. I also need to search the rest of the project for any remaining `Xamarin.Components.Ide` references before removing the reference. The check to run is that the project builds and the panels show the same text.